The layout-case and edge-slot constants in SimpleLinearAttacher are each written with an explicit (sbyte) cast on a literal that already fits the type. The casts add noise and suggest some conversion is going on. Declare these constants plainly, with the same values and type, so the intent reads clearly and nothing changes at runtime.

The attacher declares two groups of sbyte constants. One group is the layout cases stored in myCase: Y_INTERSECT, LEFT_ANGLE, X_INTERSECT, RIGHT_ANGLE and OVERLAP, with values 1, 2, 4, 16 and 0. The other is the slot indexes LEFT_EDGE, CENTER_EDGE and RIGHT_EDGE, with values 0, 1 and 2. Every initializer carries a redundant (sbyte) cast. In C#, a constant int literal that falls inside the sbyte range converts implicitly in a const declaration, so dropping the cast still compiles and yields the same values. I keep the sbyte type instead of widening to int, because other code probably stores or compares these against sbyte fields like myCase, and changing the type could mean extra casts elsewhere.

The doc comments stay as they are. They rely on the exact values: the cases must be distinct with only OVERLAP being zero, and the edge indexes must stay 0, 1 and 2. Since no value moves, those promises still hold. The change is purely cosmetic, so existing tests of the attacher's layout behaviour should pass unchanged. At most, a check that the edge constants are 0, 1 and 2 would guard the array-index assumption.